In the jousting script, the coroutine that drives a joust run is named `RUN`, in all capitals. That name says little about what it does and does not match the naming used elsewhere in the class. It should get a clear, descriptive name, and comments that mention it should use the same name, so the code is easier to read and search.

The private coroutine `RUN` in `Jousting` holds the per-run logic. It keeps a byte `ourThisRunScore`, and it is started next to the lance angle animations and `EnemyBot` through `_coroutines.Add(StartCoroutine(...))`. The name is all caps, which stands out against the other PascalCase coroutines such as `LancerChangingAngleAnimation` and `NextTutorialWithTimer`. It also says nothing about what the method does. Two comments depend on it: one explains why resetting `_ourScore` and `_enemyScore` after the start is fine, and one in the bot loop says `_round` is incremented at the crossing. Both have to follow the new name, or they will point at something that no longer exists. I'm choosing `RunTheJoust` because it describes the whole run and avoids the bare verb `Run`, which reads too generically.

The method is private and is called through `StartCoroutine` with a direct method reference, not a string. So the rename stays inside this file, and the compiler will catch any call site I miss. I should still search the project for a string-based `StartCoroutine("RUN")` or `StopCoroutine("RUN")`, because the compiler would not flag those. Behaviour is unchanged, so no new test is needed. A play-through that checks scoring and the round advance still work is enough.